The Edit Fluid command in the fluid view is out of step with itself. It reports it can run when a list of selected rows is passed, but then does nothing with that list. It reports it cannot run when a single fluid row is passed, which is the only case it actually handles. Editing should work from either a single row or a selection, using the first fluid in the selection. Separately, removing deleted fluids from the grid can throw when a row has no data.

Right now `CanEditFluid` returns true only when the parameter is a non-empty `IList`. `EditFluid` only acts when the parameter casts to `ViewModelGridItem<Fluid>`. So a multi-selection enables the command, which then silently does nothing, and a single grid item disables it. I'll make `CanEditFluid` accept either a single `ViewModelGridItem<Fluid>` or a non-empty list. In `EditFluid`, when the direct cast fails and the parameter is a list, I'll take the first element of type `ViewModelGridItem<Fluid>`. Filtering with `OfType` skips any non-fluid entries. If there are none, `fluidItem` stays null and nothing happens, which matches the existing "do nothing" path. There is one gap: a non-empty list with no fluid items still passes `CanEditFluid` but does nothing. That is worth a look. I'll update the method comment to match the new behaviour.

In the removal handler, `x.Data.Equals(fluid)` throws if a source row has null `Data`. Reversing it to `fluid.Equals(x.Data)` avoids that, because `fluid` is never null after `OfType<Fluid>()`. Tests should cover three things. First, both parameter shapes should enable the command and open the editor for the right item. Second, a list of mixed types should pick the first fluid. Third, deletion with a null-data row present should not throw.